The event monitor's face alarm control does not compile, which keeps the UI plugin project from building. The code that imports the shared constants and the call that places the face detection popup both need fixing, so the project builds and the popup still opens above its anchor border.

Two things stop this file from compiling. First, DraroDex.Plugins.Logic.Common.Constants is imported as if it were a namespace, but the other files treat it as a static class. A plain using directive cannot name a class, so I change it to a using static import. That also brings its members into scope unqualified, so I need to check that none of them clash with names already used here. Second, Utilities.GetAbsolutePlacement is called with a named argument, isBottom, but the method's only optional parameter is relativeToScreen. That name does not exist, so the call is an error.

I pass true by position instead of renaming the argument to relativeToScreen. That keeps the call in line with the matching fix in the OCR code list control. It now means screen-relative placement, which is probably what the author meant. The vertical offset still subtracts 85 on the Category tab or 200 on the Watchlist tab from absolutePlacement.Top. A build, plus a check that the popup lands correctly on both tabs, should cover this. Some sibling files alias Utilities to resolve an ambiguity, so I also need to check whether this file needs the same alias.